GetSpeaker in the sermon tracker still uses "customer" for its parameter and its local index variable, which looks like leftover naming from other code. It should speak of speakers, matching the method's name and purpose, so readers aren't confused about what the lookup key is.

GetSpeaker opens an OutlookSession and calls contacts.Items.Find with propertyDesc and the passed-in id. If the returned index is non-negative, it takes that contact. Otherwise it returns null, and the existing comment says callers must handle that. The logic is fine. The names customerId and indexOfCustomer are the problem: they suggest the method finds customers, which is wrong for a sermon tracker that looks up speakers. I'm renaming them to speakerId and indexOfSpeaker and leaving the Find call, the >= 0 check and the null return exactly as they are.

Renaming a C# parameter can break callers that pass it by name (customerId:). Any such named arguments elsewhere in the project probably need a look and would have to switch to speakerId. Positional callers are unaffected. Nothing else changes behaviour, so existing tests on found and missing speakers should pass unchanged. A test only needs to confirm that an unknown id still yields null.